The line-filtering flags in the Orxe2Setup config rewriters have names that mislead. In this file, `isTyping` actually tracks whether the current line is inside a `<Target` block. Rename it, and the matching flags elsewhere, so each name says what region it marks.

HandleFile walks the lines of the file at Path. When a line contains "<Target" it sets a flag and writes that line. It writes the "</Target>" line either way, and clears the flag only if the flag is set. Any other line is written only while the flag is clear, so the body of each Target is dropped. The flag is called `isTyping`, which hides that it means "currently inside a Target element." I'm renaming it `isInsideTarget` and leaving the logic alone. The conditions, the write calls and the order of the branches all stay the same, so the output should not change.

The same vague name appears in the sibling rewriters, so I'm fixing those too. The SSO Web.Config one becomes `isLoadingAppSettings`. The `skip...` flags become `isLoading...`, because those regions are altered rather than skipped. `endingPart` becomes `resultString`. This is a pure rename, so the existing behaviour is what a test should pin down: Target bodies are still dropped, and the opening and closing tag lines are still kept.